The API bootstrapper does not build after the Quartz scheduling library is upgraded, because getting a scheduler from the scheduler factory now returns a task instead of the scheduler. The subscription, report and report-version cleanup schedulers still have to be created and wired to the TinyIoC job factory at startup, so scheduled jobs keep running.

In each of the three spots in the bootstrapper, the code creates a StdSchedulerFactory, calls GetScheduler(), assigns a TinyIoCJobFactory built from the container to the scheduler's JobFactory, and then hands the scheduler to an IJobManager provisioning method such as ProvisionSubscriptionScheduler or ProvisionRemoveReportVersionScheduler. With the newer Quartz, GetScheduler() returns a Task, so setting JobFactory on the result no longer compiles. These are synchronous startup methods wrapped in try blocks, and I don't want to make the bootstrapper async. So I block on the task with GetAwaiter().GetResult() rather than .Result. That way a failure surfaces as the original exception and not as an AggregateException, which probably matters to whatever the surrounding catch does.

Blocking here should be acceptable because it runs once at startup. Still, it needs a look for deadlocks if a synchronization context is active at that point. The IJobManager provisioning methods and TinyIoCJobFactory probably also have to move to the async Quartz API elsewhere. A test should check that each provisioning path still gets a scheduler whose JobFactory is the TinyIoC factory.